The reported average temperature for a group of sensor points is too low whenever some points have no temperature reading yet. For example, readings of 4 and none show 2. The average should cover only points that actually report a value, so dashboards show realistic temperatures.

Right now, inside the loop over SPoints, each point that has a LastTempValue adds that value divided by SPoints.Count to Temperature. The divisor counts every point, including those without a reading. That means a missing value effectively counts as zero and drags the mean down. The existing comment even spells this out: 4 and (none) give 2. Per-item division also can't know the right divisor ahead of time, because we only learn how many points have values while iterating.

I'll accumulate the raw sum instead and keep a counter, tempValueCount, that only increments where a value is added. After the loop, I'll divide by that count, guarded by a greater-than-zero check. When no point has a value, Temperature is left as the accumulated sum, which is presumably its starting value, and there is no divide-by-zero.

Each point's body sits inside a try/catch that swallows exceptions. So if something throws after the addition but before the increment, the counter could drift. I'll increment right after adding to keep that gap minimal.

Tests should pin down three things: 4 and (none) yields 4, all points with values yields the plain mean, and no values leaves Temperature unchanged.